Two behaviours in the Blazor server need fixing. First, the server shows full developer exception details on every failing request in every environment, Production included. Those details should appear in Development only. Second, the helper that fetches text from the ZalreNex API returns whatever body comes back, even for a 500. Callers then treat an error page as real data, and the log says the request succeeded. An error status should fail loudly. The tests should pin down both behaviours so they cannot quietly drift back.

Today Startup's Configure logs the environment name and then calls UseDeveloperExceptionPage with no condition. A comment there even says it is always on. Any unhandled exception therefore produces the detailed error page, whatever env.EnvironmentName is. In ZalreNexApiService, GetStringAsync calls _httpClient.GetAsync(path) and reads the body without checking the status. It then logs Response200Ok anyway, and the doc comment admits that an error body comes back just like a success body. The existing test enforces exactly this: its listener answers 500 with "server error body" and asserts that the string is returned.

For the exception page, the plain fix is to wrap the call in env.IsDevelopment(). I need the Microsoft.Extensions.Hosting using for that extension method. I am not adding a production exception handler in the same step. That would be a separate behaviour to design and test. Without the developer page, an unhandled exception should probably still come back as a bare 500, and the test will check that.

For the API call, I'll call EnsureSuccessStatusCode on the response before reading it, so non-2xx statuses throw HttpRequestException. That is the type callers of HttpClient already expect. I'll also put the response in a using so it gets disposed on both paths. Another route would be returning null or a result object on error. That would force every caller to add checks, and a forgotten check brings back the same silent failure. Throwing keeps the method signature and makes the Response200Ok log line true, because it now runs only after a success. The doc comment has to change to describe the throw. I should also check the callers of GetStringAsync in case any of them relied on receiving error bodies.

The API test needs reshaping. The listener will serve two requests, a 200 and then a 500. The first call must return the body, and the second must throw HttpRequestException. Both calls go through the same configured service, so the base address and handler are exercised twice. The request-shape assertion stays on the first request: path /Testing/events and Accept "application/json; q=1.0". One edge case: if the second call failed before reaching the listener, the served task would hang. Awaiting served after the throw assertion catches that, because both contexts must be consumed.

For the exception page I want a real host rather than a unit check of Configure. I'll build a HostBuilder with Kestrel on 127.0.0.1 port 0, set the environment, and use the real Startup. A startup filter runs the normal pipeline and then adds a terminal app.Run that throws InvalidOperationException("failure details"). Requesting a path the earlier middleware won't handle, such as /missing.txt, should reach that thrower. I am assuming the static-file and routing middleware let an unknown file fall through, and I should confirm that. The bound address comes from IServerAddressesFeature. The test loops over Development and Production. It asserts a 500 in both, and that the body contains "failure details" only in Development. Stopping each host before the next iteration keeps the runs independent.

Both tests need extra usings: System.Linq, System.Net.Http, the hosting server features namespaces, Microsoft.AspNetCore.Builder, and Microsoft.Extensions.Hosting.